The cartoon city screen always opens one fixed, hard-coded page. It ignores the link the server provides for the main menu and learning paradise entries. Visits also don't count toward the daily task. It should open the link its opener supplies, falling back to the default page, and each visit should report that task.

Today `ShowWebView` passes a literal address and the "动画城" title to `DeviceEventHandle.Instance.CallFunction`. The static `URL` field exists but is never read, so no opener can change what the screen shows. The navigation reply now carries cartoon links for the main menu (`indexCartoon.link`) and for the park (`parkCartoonLink`). Openers will probably assign `UIAnimaCity.URL` before opening the screen, so I'll read `URL` in `ShowWebView` and keep the field's initial value as the fallback. I'll also document that the link comes from the opener. Because `URL` is static, a link set earlier persists until some opener overwrites it. I still need to check what each opener does when the server sends no link.

The daily task report belongs in `OnVisible`, next to opening the web view, through `ProxyTask`. `OnVisible` can run more than once, so I need to check whether the task proxy tolerates repeated completion calls. A test should pin down two things. The web view should receive whatever `URL` holds, or the default when nothing has set it. Each visibility should trigger the task report.